When module 128 is found on the bus and later drops off, its panel stays visible after the next connected-module scan. Other modules' panels are hidden once they leave. The display should show only the modules currently on the bus, module 128 included.

Before redrawing, the panel-refresh code hides every panel and clears its background image. That reset loop runs over indexes 0 to 127. The drawing loop, however, reads modules 1 to 128, as the comment in the test-pin path says. So panel 128 can be made visible but is never reset. A module that sits at address 128 and then leaves the bus keeps its stale panel. The same off-by-one appears in both ModulePanelArray and TPModulePanelArray. I'll raise both reset bounds to 128 and reword the comment so it says the reset covers every panel the draw loop can touch. I'm keeping the loop structure as it is rather than trying to realign the indexing scheme, because the panel arrays evidently already hold an element at index 128.

For the test, I'll have ConnectedModuleTestFindsTheModulesWithoutTestingPins put an extra "module 128 M144" line on the bus. It should check that ConnectedModules(128) reports M144 and that panel 128 is visible. Then it rewrites the bus without that line, clicks ButtonModOnly again, and asserts the same panel object is now hidden. The firing tests now call WriteBus(Bus) explicitly, probably so they don't depend on whatever bus an earlier test left behind.